The style panels let users pick a colour mode, a line type and a docking position by their Chinese labels, but only the symbol choice ("圆形", "矩形") can be turned into a stored value and back. Colour, line and position choices cannot be mapped to their stored types. Nor can they be resolved to what the renderer needs: an actual ARGB colour, a solid or dashed line, or above or below the object. Saved styles for windows, coordinate grids, contour levels and well symbols therefore cannot be applied or redisplayed correctly. These three settings should round-trip and render the same way symbols already do.

This file already defines the symbol style. It has a pair of dictionaries mapping display names to StyleSymbolType values, with an empty name standing for INVALID_VALUE. There is nothing comparable for StyleColorType, StyleLineType or StylePositionType. The property-cache converters need exactly those: the contour line colour in the level conversion, the grid line type in the coordinate conversion, and the symbol position for wells. The panels also need to turn the enums back into the combo-box labels.

I'll follow the shape of the symbol definition rather than invent something new, so each setting gets its own class. Each class has a type-to-name map, a name-to-type map, and two lookups. A null or unknown name gives INVALID_VALUE, and an unknown type gives the empty name. I could build one dictionary from the other at startup, but explicit pairs match the existing code and are easy to read next to the labels. The cost is that the pairs must stay exact inverses. I'll say so in a comment on the colour maps, because colour has the most entries: "随文件夹", "随井", "随深度值", "随节点", "随井标识", "随模板", "随符号" and the rest.

Each class also needs a step that produces the value the engine uses. For colour, white and black are fixed at 0xFFFFFFFF and 0xFF000000. The template style returns the template colour and the self-defined style returns the user's colour. Every other style, including INVALID_VALUE and the "follow an object" variants, falls to the item colour. The caller therefore decides what the item colour means: node, well, folder or depth. For lines, only DASH_TYPE maps to 1 and everything else, including invalid, draws solid as 0. For position, only BOTTOM_POS maps to SS_STATIC_BELOW_OBJECT. Top, middle, surface-middle, mark and invalid all go above the object. Those defaults are intentional fallbacks, and I'll state them in comments so nobody reads them as gaps.

The position result is a WellLocationProp type, so this file now needs TGS.GeoBaseProp. That namespace probably also exposes a Property type. That would make the existing unqualified Property from TGS.ModuleInterface.PropertyManager ambiguous, so I'll add an alias that pins it to the PropertyManager one. Elsewhere, the serialisation and surface types move from the BELNEZA namespace to TGS. The cache classes and the converters that call into these definitions still need checking, to make sure they use the new lookups and not hard-coded numbers.

The naming follows the file's existing spelling, such as "getColorTypyByName". I'll keep that for consistency, even though the "Typy" spelling is odd.

Tests should pin down the behaviour callers depend on. A level style with AS_NODE_COLOR, converted with an item colour of 0xFF00FF00, should produce that exact contour line colour. A coordinate style with a dashed grid should produce the line type that getLineTypeByType gives for DASH_TYPE. Writing window and level styles to a property file and reading them into another view should preserve the self-defined colour enum and the numeric fields. It is also worth checking that every entry in each type map round-trips through the name map, and that null or unknown names come back as INVALID_VALUE.